When purchases finish, the decision about refreshing the store is broken: a yes/no value goes to a method that expects the old mapping and scheduled store front as strings. The store should refresh only when a completed purchase has a purchase limit. Otherwise completion should be reported straight away.

Once callbackCollector is ready, the code currently passes completedPurchases.Exists(p => p.HasPurchaseLimit) into GetStoreIfNeeded. The comment there admits that GetStoreIfNeeded takes the old mapping and the scheduled store front as strings. So the bool lands in the wrong parameters. It either does not build or makes a meaningless comparison. The fix is not to build those strings here. This callback has no store mapping to compare. The real signal is whether any purchase carried a limit. I branch on that: if one did, I call GetStore and invoke onComplete in its callback. If none did, I call CoEx.SafeCall(onComplete, completedPurchases) at once.

An empty completedPurchases means Exists returns false, so completion fires immediately. The error from GetStore is ignored, as it was before, and onComplete still receives the purchases. A test should check that GetStore runs exactly once, before onComplete, when a limited item is present. It should also check that no store fetch happens otherwise. Other call sites that use named arguments probably need a look against the current parameter names.